While the player is inside a stage, the life refill countdown stops, so time spent playing does not count toward the next heart. On return to the menu the timer shows too much time left. Also, pausing the app mid-stage with a life missing schedules no refill notification. The countdown should keep running through a stage.

The game scene is built from a fixed list of persistent managers handed to SceneBasics: DataLoader, GravityManager, ItemManager, GameScenePopupManager and GameSceneSound. Nothing in that list drives the heart timer, so the countdown probably only ticks in scenes that have that activator. The fix is to add HeartTimerActivator to the game scene's list. That reuses the component that already drives the timer, rather than adding a separate stage-only clock that would also have to be kept in step. With the timer active in the stage, the pause hook should also schedule the refill local notification there, because a life is missing right after starting.

Tests have to move with this. In the shop test, the timeLabel values read after several play-and-quit rounds drop from 29:56 to 29:45, and the later reading from 29:46 to 29:35. The stage time is now subtracted. The social test no longer needs to exit the stage and confirm the popup before pausing. It should pause and resume right after entering the stage, and assert that both the schedule line and refill_local_notification appear in the log.